The scene-building code for the headless harness has accumulated clutter. It imports a namespace that nothing uses. The tutorial test objects are wired with eight nearly identical lines. The "Managers" node is created by hand, even though other nodes are built another way. Upgrade entries are filled in by a second pass over the category array that relies on matching indices. I want this tidied so it is shorter and harder to get wrong. The built scene must behave exactly as it does today: same objects, same parenting, same tutorial toggling and the same upgrade data.

Today the tutorial builder creates four UnityEvents for `inState`, `notState`, `tutorialState` and `normalState`. It then adds a listener to each one that calls SetActive on either the `at` text or the `before` text. The four pairs differ only in the target and the boolean, so the repetition invites copy-paste mistakes. I'll fold them into a small local helper inside the method that takes a component and a flag and returns a ready event. Each call captures its own arguments, so the closures can't share state. The same listeners end up on the same events.

For the managers, the code does `new GameObject("Managers")` and then `SetParent(scene)`. The file probably already has a `Node` helper for exactly this, so I'll use it. I still need to check that `Node` parents the object the same way, including the world-position behaviour of `SetParent`. Otherwise the Managers transform could end up offset. For the upgrade panel, the current code builds the array with `Select` and then loops over `a` to assign `categories[a].index`. Setting `data` inside the `Select` lambda ties each `UpgradeSingle` to its own category directly. That removes the index pairing, and the result is the same array in the same order. The `using BreakInfinity` line appears unused in this file, so I'll drop it and make sure it still compiles.

Alongside this, the harness entry point is being simplified. `Commands` will no longer take or store the scene object, and `Program` will just call `Scene.Build()` before constructing it. `Program` will also stop seeding `UnityEngine.Random` with the tick count. Nothing in this file should depend on how the scene is handed over. Still, I'll confirm no other caller relies on the stored `scene` field before removing it.

A test should build the scene and check the following. Firing `inState` and `notState` turns the `at` text on and off. `tutorialState` and `normalState` do the same for the `before` text. Each upgrade's `data` equals its category's `index`, in category order. "Managers" sits under the scene root with the tutorial manager and sound controller beneath it.